In TimecodeEngine's playback status loop, the variable holding the time since the last status report is named as if it held the time remaining, and a comment admits the name is wrong. This misleads anyone reading the sleep calculation. The name should say what the value actually means.

While playing, the loop reads Stopwatch.GetTimestamp into statusTicksIdle and subtracts lastStatusTicks. It stores the result in remainingTicks, even though the comment says "despite the name" it is the elapsed time. If that reaches statusInterval, it resets lastStatusTicks, zeroes the variable and calls RaiseStatus with the offset-adjusted timecode. The sleep is then (statusInterval minus the variable) converted to milliseconds via qpcFreq, plus 1. The wrong name makes that subtraction look like a double inversion, and a reader could "fix" it into a bug.

I'll rename it to elapsedTicks in all four places and trim the comment so it no longer apologises for the name. Behaviour stays identical: same comparison, same reset to zero, same sleep formula, and the 500 ms cap still follows. A rename keeps the existing arithmetic and the worked example in the sleep comment intact, so I'm not restructuring the loop to compute a true remaining value. Tests need no change; existing status-interval tests should still pass as-is.